Under Mono, clearing the tabs in the properties panel can still fail when a control on one of the removed pages is the active control but does not hold keyboard focus, for example when the window is inactive. Clearing should always work, and the editor being left should still commit its edit.

Right now ClearTabs only moves focus to tabsControl when tabsControl.ContainsFocus is true. Mono's TabControl breaks when the page holding the active control is the last one removed. Active control and focus are not the same thing. When the form is not the foreground window, or focus has gone elsewhere, ContainsFocus is false, yet this control or the parent form may still record a child of a tab page as its ActiveControl. So the guard skips the move and the clear fails. Calling Focus() unconditionally would not fix it either, because focus is not the real problem.

I'll check the ActiveControl of both this control and FindForm(). FindForm can return null, so I skip it in that case. Whenever either one's active control lies inside tabsControl, I set ActiveControl to tabsControl. Setting ActiveControl should still validate the editor being left, so its edit still commits. The doc comment needs rewording to say "active control" instead of focus. A test should clear the tabs while the window is unfocused and an editor on a page is active, and check that the tabs clear and the edit is kept.